Tests that touch the app's static settings reset them in each test class by hand, and some statics are not reset anywhere. A test can therefore inherit state a previous test left behind. Every test should start, and finish, with the statics as a fresh phone would have them, whichever class it is in.

Right now SearchTests implements IDisposable itself. It resets Settings.isListOrGridVisible and Search.ListViewEnabled, and clears the GPS through Phone.Gps(null, null), both in its constructor and in a `new` Dispose that then calls base.Dispose. TankPagesTests does the same for Settings.isTimeStame24 and GraphDateSettings.selectedDateValue. Any other test class that changes these statics, or RCPreferenceManagerPage.is24, gets no reset at all. The `new` Dispose also hides AppTest's Dispose rather than overriding it, so whether it runs depends on how the instance is disposed.

I'll move all of these resets into AppTest. It will clear them before the phone starts, so App comes up with defaults, and again after its own cleanup. Then SearchTests and TankPagesTests can simply derive from AppTest. For the GPS I'll set Xamarin.Essentials.Geolocation.Position to null directly, because the reset in the constructor runs before Phone exists. Other test classes that still do their own resets probably need the same cleanup. A test should check that, for example, the grid view and the 12-hour time are the defaults even when an earlier test changed them.